When the updater builds the list of scripts to download from the knowledge graph, it only recognises a script definition if its type URI matches the expected spelling exactly, letter case included. Definitions whose type URI differs only in case are silently left out and never downloaded. Every script definition should be picked up regardless of case, and each entry should carry that definition's version.

Right now the query takes every triple with the sc:ActionUri predicate and pairs each subject with its rdf:type triples. It keeps a pair only when the type object's string is exactly equal to the script definition type URI. It then projects a ScriptDownloadData with the version from GetDefVersion, the action URI as filename, the subject as Id and ScriptType.Definition, and removes duplicates with ScriptDownloadDataComparer. Because the filter uses plain ==, a definition whose type URI is cased differently is dropped. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal keeps culture rules out of a URI comparison, and it is simpler than rebuilding the type as a node and comparing nodes, which would still be case-sensitive.

The projection calls GetDefVersion, which this class probably lacks. I'll add a private GetDefVersion(INode) that returns Knowledge.GetProblemSetVersion(definition), and I still need to check how that method handles a subject with no version. A subject with several rdf:type triples can now yield more than one match when they differ only in case, and Distinct covers repeated pairs. A test should load a package whose definition uses a differently cased type URI. It should check that the script appears once with the right filename, Id, version and ScriptType.Definition, and that non-script subjects stay out.